In the dessert steps test, the icing step only checks that touching the roof stops the icing loop and records "IcingBlue" among the added items. It never checks that the roof's inline colour turns blue, so a wrong colour could pass unnoticed. The test should pin this down.

In the dessert steps test, the icing part touches `roof` at its position with `false` and asserts that the "IcingSFX" loop has stopped. It then checks that `step.AddedItems.Keys` is exactly "IcingBlue" and that Next is hidden, then paints and reads the evaluation percentage. None of this looks at what the roof itself holds once blue icing is chosen. I'll read the roof's private `m_InlineColor` through the test's existing `Field` helper. I'll cast it to `Color` and expect opaque pure blue, (0, 0, 1, 1). The check goes right after the AddedItems assertion, before painting, so it pins the colour as soon as the selection happens.

While I'm here, the `m_Views` field spells out `System.Collections.Generic.List` twice. I'll add a using for `System.Collections.Generic` and shorten it to `List<GameObject>`. That is a readability tidy-up and does not change behaviour. Nothing outside this test file needs to change.